Trace calls across the controls use a scattered set of severity names: Severe, Critical, Errors, TCF_ERROR, TCF_WARN, Info, Debug, DetailedDebug. The logging levels should be consolidated into one consistent set, so that each level means one thing and failures are reported uniformly.

In this file, the serialize and deserialize paths for SpyderConfiguration catch any exception. They trace the message at TracingLevel.Severe and return false. Other call sites use Critical, Errors or TCF_ERROR for the same kind of caught-and-logged failure. The same thing happens with Info versus Information, and with TCF_WARN. That makes filtering by level unreliable. The fix is to map every error-like name onto TracingLevel.Error, warnings onto Warning, and informational or debug traces onto Information. I am not preserving each old name, because these handlers all swallow the exception and keep running. Splitting them by invented severities conveys nothing to the reader.

Here only the level argument changes. The message text and the false return on failure stay as they are. The TracingLevel definition probably needs a look to confirm that Error, Warning and Information exist and that the old names are dropped. Every other caller across the project has to move too, or the build breaks. A test should check that a failed serialize or deserialize still returns false and emits one trace at Error.